In the payroll module's record validation, the local flag that tracks whether a record passes is called `ret`. That name only says it gets returned. Anyone reading the long chain of checks has to work out what true and false mean. Please give it a name that states its meaning, so the method reads clearly and is easier to review and extend. Validation behaviour, messages and results must not change.

ValidateRecord starts with a boolean set to true and clears _invalidFields. It then runs a series of checks: a null param, the pay date against the min date, the fiscal-year checks, start date against end date, a missing Description, and a bank account id below 1. Each failing check appends its message and sets the flag to false, and the flag is returned at the end. The flag is named `ret`, which says nothing about what it means. With this many assignments spread over the method, a name like `isValid` makes each `= false` read as "this record is invalid". It also matches the method's name and its bool return. I'm choosing a pure rename instead of reshaping the logic, for example returning `_invalidFields` being empty. The comments say a missing date is reported only once and that some cases share a message. The message-joining logic is delicate, so I leave it exactly as it is.

The rename covers the declaration, every point where a check fails, and the final return. No check may be left assigning the old name, or the code won't compile. The variable is local, so no callers change. Nothing new needs testing, but the existing tests, or a quick one, should confirm that valid records still return true. Each invalid case should still return false with the same _invalidFields text, including the null-param case.